After ExcelWrapper.Close, the Excel process can stay running. The cached worksheet wrappers are still referenced during the garbage collection pass, so their finalizers never run. Closing should release every sheet the wrapper opened so Excel can exit, and a test should show it.

Today Close drops the application reference, then calls GC.Collect and GC.WaitForPendingFinalizers twice, and only after that calls Sheets.Clear(). The comment claims the double collection lets leftover COM wrappers such as the cached worksheets be finalized. But while those collections run, the Sheets dictionary still holds the worksheets, so they are reachable and nothing gets collected. Clearing afterward frees them only for some later GC, so the process may linger. The fix is to clear Sheets first and then do the two collect-and-wait rounds. I'll reword the comment to say the cache is released first.

The test should pin this down. It opens a spec, reads the "ケース" sheet out of Sheets through reflection, keeps only a WeakReference to it, calls Close, and asserts the reference is no longer alive. Mono scans the stack conservatively, so a stray stack slot could keep the sheet alive. To avoid that, I'll touch the sheet only inside a short-lived thread that I join before calling Close.